When a CSV input does not end with a line break and its last field is empty (for example a final line like "a;b;"), the parser silently drops the entire last record. Any record that has at least one separator should be kept, including its trailing empty value, so the final row is never lost.

The parser accumulates the current field in recordValueStringBuilder and, on each separator, calls record.AddValue and starts a fresh builder. After the main loop, the leftover builder is only flushed if its text is non-empty. So for a last line without a trailing break, such as "x;y;", the earlier values already sit in the record, but the final empty field fails the check. Because the record is only added to recordsList inside that branch, the whole record disappears, not just one value.

I'll track whether the current record has already received a value through a separator. The flag resets wherever a new CsvRecord is created after a break. The final check then keeps the record if the flag is set or the builder is non-empty. I'm not simply dropping the emptiness check, because then an input ending in a break would produce a spurious empty record. Tests should cover "a;b;" without a trailing break giving three values with an empty last one, plain "a;b" being unchanged, and input ending in a break giving no extra record.